The six-speaker output width is written as a bare literal 6 all over the room engine: the peak snapshot, ping channel clamping, scratch buffer sizing, the metering loop, and the channel counts and byte lengths sent to NDI and OMT. The UI does the same in its meters, the canvas and the status event args. Nothing ties these numbers to the DSP output layout, so a change to that layout could leave some of them wrong with no warning. Every one of these places should take the output channel count from one authoritative definition. Behaviour should not change.

Right now RoomEngine treats the output as six channels in a dozen separate places. _peakCopy is a float[6]. PingChannel clamps to 0..5. TryCopyPeaks refuses any destination shorter than 6 and copies 6 values. The NDI and OMT receive paths each allocate a float[6] for peaks. ProcessAndSendAudio sizes _outBuf as 6 * frames, takes the mc span over that length, and meters channels 0..5. The NDI audio_frame_v2_t gets no_channels = 6, the OMT frame gets Channels = 6, and its DataLength is 6 * frames * sizeof(float). The status raise falls back to new float[6]. All of these copies of the number have to agree with how many channels WarehouseProcessor actually writes into the interleaved or planar output.

The real risk is silent drift. If the processor's output width changes and only some of these literals get updated, a few things go wrong together. The native senders would be told a channel count that doesn't match the buffer. DataLength would describe the wrong number of bytes. The metering loop would read past the filled region or miss channels. The ping clamp would let the tone land on a channel that doesn't exist. None of that fails at compile time.

The processor is where the output layout is defined, so it should own the count. I'll refer to WarehouseProcessor.OutChannels everywhere the engine means "output channels". An alternative would be a private constant on RoomEngine, or asking _dsp at runtime. A private constant just moves the duplicate, since it still isn't tied to the DSP. A runtime property would mean per-instance sizing for _peakCopy and the event-args default, which are plain field initializers. A const on the processor type is usable in those initializers and in the no_channels/Channels assignments, and it keeps the value fixed at compile time.

The UI side has its own notion of six. MainForm's _peaks, its length check before copying e.Peaks, the meter bar width and the paint loop, and RoomCanvas.Peaks all describe speaker slots in RoomLayout. For those I'll use RoomLayout.ChannelCount rather than the DSP constant, because they index RoomLayout.Ids and speaker positions. RoomStatusEventArgs.Peaks is produced by the engine, so its default follows WarehouseProcessor.OutChannels, and that file needs the Dsp namespace imported. This leaves two constants that must stay equal. MainForm only accepts a peaks array whose length is exactly RoomLayout.ChannelCount, so if they ever diverge the meters quietly stop updating rather than indexing out of range. That is probably acceptable, but worth a look.

Edge cases to watch: the ping clamp upper bound has to become OutChannels - 1, not OutChannels. The OMT DataLength has to keep the sizeof(float) factor. The Ensure call and the span length must use the same expression so the span never exceeds the buffer. Several comments still say "six", for example in TryCopyPeaks, the event args and MainForm. They stay true while the value is 6, so I'll leave them.

A test should pin that TryCopyPeaks returns false for a destination shorter than OutChannels and true for one exactly that long. It should check that a status event's default Peaks has length OutChannels. If the constants are reachable, it should assert WarehouseProcessor.OutChannels equals RoomLayout.ChannelCount so any future divergence fails loudly. Running a frame through ProcessAndSendAudio in bypass and checking that the peaks array length matches would also confirm the sizing is consistent.